The flags widget metadata for the system-state block builds five single-bit data sources over `_SystemStatus` and stores them in numbered locals, `readStatus` and `readStatus2` through `readStatus5`. The numbers say nothing about which status bit each one reads. A reader has to jump back to each mask argument to check that, for example, the hardware flag's "Danger" state really points at the hardware-error bit. That makes wiring mistakes easy to make and hard to see in review. The locals should have names that say which condition each one reads. The widget's output must stay exactly the same.

Right now the method builds several data sources with `BlockDataSourceHelper.CreateBlockDataSource<SystemStatus, uint>`. Each one reads `_SystemStatus` from `_ba_systemState` with a width of 4 and a bit mask. There is a combined one first, masking `SW_ERR | HW_ERR | STATUS_NOT_OPERATIONAL | TEMP_SHUTDOWN`. Then come five single-bit ones: `readStatus` masks `SW_ERR`, `readStatus2` masks `STATUS_NOT_OPERATIONAL`, `readStatus3` masks `HW_ERR`, and `readStatus4` masks `TEMP_SHUTDOWN`. `readStatus5` masks a further bit, which by its role in the temperature flag is probably the temperature-alarm bit; I should confirm the exact `bwr` constant before naming it. Further down, each local goes into a `FLAG_STATE_DSRC(...).DS` path. Flag "1" (lblSoftware) uses states 1 and 2, flag "2" (lblHardware) uses state 1, and flag "3" (lblTemperature) uses states 1 and 2.

The trouble is only readability. The numbering follows the order of declaration. It does not follow the flag or the bit, and the two orders differ. `readStatus2` belongs to the software flag while `readStatus3` belongs to the hardware flag. So at the `SetElement` call sites, nothing tells me whether the "Danger" state of lblHardware is really fed by `HW_ERR`. I would have to count declarations to find out.

I'll rename each local after the condition it reads: `readStatusSwError`, `readStatusNotOperational`, `readStatusHwError`, `readStatusTempShutdown` and `readStatusTempAlarm`. I'll update the five `.DS` assignments to match. Those names echo the `bwr` constants closely enough that a mismatch stands out. A line pairing `FLAG_STATE_DSRC("2", 1)` with `readStatusSwError` would look wrong at a glance.

I considered going further. A small helper taking just the mask would remove the repeated `_ba_systemState, blk => blk._SystemStatus, 4` arguments. A table of flag, state, mask and colour could drive the `SetElement` calls. Either would cut duplication. But both change the structure of the method, which makes it harder to check that nothing about the output moved. They also mix in the literal `.C = true` fallback states, which do not fit a data-source table cleanly. A rename alone can be checked by reading, and it fixes the actual complaint, so I'll keep to that.

Nothing else should need to change. These are method-local variables, so no other code can refer to them. I still need to make sure every use is renamed, so the method compiles without any leftover `readStatus` reference. I'll also leave the combined-mask data source above the single-bit ones as it is, along with its name. The fallback states stay untouched too: software state 3, hardware state 2 and temperature state 3, which write a literal `true` under `.C`, and the comment explaining that form. The order of the `SetElement` calls, the colours ("Danger", "Warning", "Ok") and the `lbl*` tooltips must also stay identical.

Since behaviour is meant to be unchanged, the useful test compares the BSON document this method produces against a saved copy. That copy should come from the current code, or be written out by hand from it. The test should pin, for each flag and state, which mask the `.DS` data source carries. Software state 1 should be `SW_ERR` and state 2 `STATUS_NOT_OPERATIONAL`. Hardware state 1 should be `HW_ERR`. Temperature state 1 should be `TEMP_SHUTDOWN` and state 2 the alarm bit. It should also check that the `.C = true` fallbacks and colour strings are where they were. That assertion guards this rename and any later cleanup of the method.